The device converters use BasicType names that don't fit the device they describe. Some are uppercase KNX-prefixed forms, and some point at the wrong member: this thermostat maps to an HVAC zone type, and the wind-speed converter maps to a generic speed sensor. Each converter should map to the BasicType named after its own device, so the registry and the converters line up.

HeatingCoolingThermostatConverter passes BasicType.HVACHeatingCoolingZone to the ADeviceConverter base, and its summary says the same. Yet the class, the DEVICE_TYPE it describes and its key set (the five thermostat addresses plus heating/cooling mode and cooling setpoint) all describe a heating/cooling thermostat. I'm switching it to BasicType.HeatingCoolingThermostat and updating the doc comment so the two don't drift apart. The same pass fixes the other converters: KNXGASMETER becomes GasMeter, KNXWEATHERCONFORT becomes WeatherComfort, SpeedSensor becomes WindSpeedSensor, and so on. The registry entry also changes from EcsModeSelector to ECSModeSelector.

Renaming members this way only compiles if the BasicType enum exposes every new name. That part of the rename lives in files I still need to check. The same goes for any other use of the old names, such as serialization or lookups keyed by the enum value. A test should resolve each BasicType in the registry and assert that the converter it returns reports that same BasicType, with HeatingCoolingThermostat as one of the cases.